Line-ending detection misses a lone CR or LF when it sits at the very start or end of the text. For example, "a\r" sets no flag and is left unchanged. Any CR not followed by LF, and any LF not preceded by CR, should count, wherever it appears, so that the reported line-ending kinds are complete.

The setter unescapes the value and then sets mCRLF, mCR and mLF by regex. The CR-only pattern "\r[^\n]" needs some character after the CR, and the LF-only pattern "[^\r]\n" needs some character before the LF. So a CR as the last character, or an LF as the first, never matches. The code's own comment admits this and notes that "a\r" sets no flag. Other code reads these flags, including the check for all three kinds being present, so a missed edge gives the wrong result there.

I can't fix this by anchoring with alternatives such as "\r($|[^\n])", because $ also matches just before a final LF, so a "\r\n" at the end would count as a lone CR. Zero-width lookarounds, "\r(?!\n)" and "(?<!\r)\n", say exactly what is meant and consume no neighbour. The CRLF and NUL checks stay as they are, and the comment needs rewording. Tests should pin down "a\r" (CR only), "\nb" (LF only), "\r\n" alone (CRLF and neither single flag), and a mixed case where all three flags are set.